Tapping a disabled button in the test harness does not behave as it does on Android: the tap can fall through to a parent view. The empty-note test also never checks that tapping the disabled OK button does nothing. It should prove that only the real refusal shows "A note is needed."

The harness's tap walks up from the view through its parents, calling PerformClick (or PerformLongClick) until one reports it handled the touch. A disabled view probably does not report that, so the touch moves on to its ancestors. On Android, a disabled view that has a click listener still takes the touch and does nothing. I am matching that in the harness rather than working around it in tests. The walk stops silently at a disabled target that has listeners. A disabled view with no listeners still lets the touch pass through, which is also Android's behaviour.

The empty-note test already asserts that okButton starts disabled. I will tap it anyway and then carry on with the whitespace attempt. I count "A note is needed." entries in Snackbar.Shown before the disabled tap, not as an absolute number, because that record probably builds up across tests. At the end I assert exactly one more refusal than before, alongside the existing checks that no note was stored and no "operator" entry appears. That pins down that the disabled tap added nothing and that the later attempts refused exactly once.